When a saved model is opened in the main window, its statistics and statistic-based plan shadings come out wrong. The saved file holds only primary data, so route links and corners, block outlines and block areas are missing after loading. Opening a model should give the same footprint, GFA, unit count, envelope and pavement figures as before it was saved, and the shading legend should be filled in.

Right now OpenModel assigns the result of LoadModel to mainData and then goes straight to Open3DModel, the window title and RedrawDiagrams. Nothing rebuilds the derived geometry that the save leaves out: route adjacency and corners, block outside corner points, and the block variables such as areas. The statistics are computed from that geometry, so after loading they are wrong. The plan's statistic shadings read those statistics, and the shading library is probably never set up on this path at all. An existing analysis test already rebuilds the geometry by hand after loading: it runs NetworkParser.ParseNetwork, then GenerateAttributes on each route with a fresh CornerCollectionData, then a recompute of each block. I mean to do the same rebuild inside OpenModel. That way the real code path is what gets tested, not a copy of it kept in the test.

The order matters. The network has to be parsed before route attributes are generated. Routes come before blocks, because SetOutsideCornerPoints needs the route corners, and RecomputeAllVariables runs after that. Then CalculateAllStatsVariables runs, then shadingLibrary.Initialize, and only then Open3DModel draws. I should still check that LoadModel never returns null, since this code dereferences mainData right away. The old round-trip test becomes a MainForm test. It saves a .urb file, opens it through the window, and checks that the five statistics match the saved ones, that BlockLegend is not empty, and that the Direct3D device exists.